The night-work allowance (both the 30% and the 50% variant) undercounts hours when an employee has a work summary covering several days. Hours worked on the day right after the summary's period are silently left out. For example, a summary for 10–11 March followed by a night shift on 12 March drops the 12 March hours. Every calendar day in the settlement period should count exactly once, whether it is covered by a summary or not, so that the allowance matches the hours actually worked.

The night-hours loop walks the days of the period one at a time. When it finds a work summary (zp) for a day, it takes the night-zone time from that summary (r = dzien[nocne]) and jumps past the days the summary covers. It does this by setting d to zp.Okres.To + 1. The loop's own increment then advances once more, so the first day after the summary is never visited. That is an off-by-one, and the comment even says "następny dzień po zestawieniu", meaning "the next day after the summary". I am setting d to zp.Okres.To so the increment lands on the day after. A bigger restructuring of the loop, such as a while loop with explicit stepping, would also work, but the one-line correction keeps the rest of the logic as it is.

To pin this down, I am extending the existing test Nocne_GodzinyWOknieNocnym_DoLimituDnia rather than adding a separate one, so that the daily limit and the summary are checked in the same calculation. I add a ZestawieniePracy for 10–11 March carrying 3 h of the host's night zone, taken from dane.Kalend.DefinicjeStref[DefinicjaStrefy.Nocne]. I also add work on 12 March from 22:00 for 2 h, which falls on the very day that is currently skipped. The expected Czas rises from 9 h to 14 h: the existing 9 h, plus 3 h from the summary, plus 2 h on 12 March. That total holds for both WyliczWynagrodzenieNocne and WyliczWynagrodzenieNocne50. Podstawa1 stays at 30.0 and the percentages stay at 0.3 and 0.5. With the old code, the 2 h on 12 March would be missing. The test needs the Soneta.KadryPlace and Soneta.Kalend usings for these types.

Separately, I am also fixing the nadgodziny summary's ToString, which prints the "okresowe" label with no value, and adding an assertion on the full string in its test.